The column-handling code in the Explorer window adapter identifies columns by a key whose two parts are called `cs` and `ct`. Those names say nothing about what the parts hold, which is a format identifier and a property identifier. This makes the pinned-column checks, the merge of new columns and the de-duplication hard to read and review. Please give the two parts meaningful names, everywhere they are used, without changing how columns are compared, ordered or de-duplicated.

Today every comparison of column keys in the adapter goes through two opaque fields, `cs` and `ct`. This happens in three places. The merge loop skips a candidate already present in `existingKeys`. The get path drops the entry matching `pinnedColumnKey`. The final `GroupBy` in `ToColumnKeys` removes duplicates and keeps the first one seen, so the pinned key stays at position 0. Where the names came from is unclear. What matters is that they hide the meaning: a column key is a format ID plus a property ID. I plan to rename them to `fmtid` and `pid` and to update the nearby comments that mention "(cs, ct)".

A pure rename keeps the behaviour identical. The `Any` predicates still test both parts for equality, and the anonymous-type key in `GroupBy` still groups on both parts in the same way. Putting an equality method on `ColumnKey` would be tempting, but it would widen the change. Any layout or marshalling attributes on the struct must also stay as they are, since it probably crosses into native code, so the field order must not move. The struct definition and any other users of these fields, probably in other files, need the same rename. Existing tests should pin down that behaviour is unchanged. The merge still gives `[Name, Size, pinned, Type]` from `[Name, Size]` plus `[pinned, Size, Type]`. `ToColumnKeys` still turns `[pinned, A, B, A]` into `[pinned, A, B]`. A get followed by a set never lists the pinned column twice.